The start-up tests only cover the bundled levels: they check that a level is loaded and that nothing throws. Nothing covers what the game does when a level server is reachable. I want tests that pin that behaviour down. When online, the levels should come from the server and be cached in the data directory together with the server's version. A restart against the same version should read the cache. A newer version should download again. Offline, the cached copy should be preferred to the bundled one. Without these tests, players could silently get stale or wrong levels and nothing would fail.

The existing start test checks only that `Level.levels[0]` starts with "#" and that `Host.Exceptions` is empty. That is the offline, bundled path. The download path is not exercised at all. That includes fetching from a server, writing `levelNN.txt` files into the data directory, recording `gameData.versionLVL`, and deciding on the next start whether to re-download or read the cache. Any of that could regress without a failing test.

To tell the three sources apart, I mark them. A helper builds a server folder from the first n bundled levels, each prefixed with "#server". The cache is tampered with by writing "#marker" into a cached file. I pass 21 to the helper, so the first test can assert that 21 `level??.txt` files land in the directory and that `level07.txt` equals `Level.levels[7]`. Then I add the marker and restart against the same version-2 server. The marker must show up in `Level.levels[7]`, which proves the cache was read rather than re-fetched, and `versionLVL` must stay 2.

The second case is a theory over what follows a version-2 download. With a version-3 server, the download happens again: the marker disappears from both memory and disk, and `versionLVL` becomes 3. With no server, indicated by version 0 and a null server, the marker stays and `versionLVL` reads 0. I expect that 0 to be the offline value, but I still need to check it against how the game records the version when nothing answers. Level 20 must still start with "#" in both cases, so every slot gets filled. I create the server conditionally and dispose of it in a finally block, so a failed assertion can't leave it running into later tests.

This depends on a `Server(version, folder)` test double and on `Play.Start(dir)` / `Play.NewDataDir()` accepting a data directory. Both probably need adding or extending alongside this. I also need to confirm that the `Server` constructor without a folder serves levels the game accepts. Each test ends by asserting `Host.Exceptions` is empty, to catch swallowed errors in the loader.